Forms and modules open their valdeNia.DAL connection with inconsistent database-type values: Access, SQL_Server, SQLServer, MsSQLServer. The ERP connection also has its own variant. Every connection to the program's own database should name that database the same way, and the ERP connection should be named consistently too. Then connections reach the right store and the code compiles against the current DAL enum.

In frmMATCH_Manual, two places create a new valdeNia.DAL and set TypeOfDB to DatabaseType.MsSQLServer before calling ConnectToDB. The first is where lCompanyNo is set to "1". The second sits behind the check that lBabelFileIndex, lBatchIndex and lPaymentIndex are all positive. Neither connection supplies a connection string, so both probably rely on the DAL resolving the program's own database from TypeOfDB. Other files reach that same database through Access, SQL_Server or SQLServer, and these names look like leftovers from different eras of the enum. The plan is to set both connections here to DatabaseType.BBDB.

I am not adding aliases to the enum, because one name for the program's database makes the intent clear. The same substitution has to be applied everywhere. The ERP connection in frmStart and the database-settings code moves to DatabaseType.ERPDB. In frmArchiveSetup, ProviderType.SQLMobile becomes SqlServerCe_3_5. The error handling around ConnectToDB is unchanged. A test should open both manual-match paths and confirm that the connection succeeds against the program database.